When S4D0001 (仕入行列表) runs in a data area that holds only the item names a new data area ships with, the headings for the horizontal key columns can come out blank or broken. Each key column should show its item name, and the second heading line should be empty whenever no second name exists, so the report renders cleanly.

Each distinct horizontal key builds one column. `KeyOf(condition.Key3, column.First())` returns a string array. The first element becomes both `Condition` and `DisplayName1`, and the second is copied straight into `DisplayName2`. When the lookup finds no secondary name for a key, that second element is probably null. The table header then receives a null caption, and the `HeadColumns` text it renders is wrong, or it fails outright.

I could make `KeyOf` itself return empty strings. But other callers may rely on null meaning "absent", and I have not checked them. Coalescing `k3[1]` to `string.Empty` at this one assignment is the narrowest fix. It leaves `Condition` and `DisplayName1` as they are. A test should launch S4D0001 through the menu with the shipped initial item-name data and a few purchase lines. It should then assert on the condition dialog's 分類項目 text, the head-row captions, the body figures per staff member and the footer totals.